Two spots in this generated routine misbehave. When sub_00455030 leaves register 2 equal to zero, execution goes to the wrong label. The call to sub_00261C50 also gets the wrong first argument, so the two-byte values read from its returned buffer come from the wrong data. Both paths need to follow the intended logic.

After calling sub_00455030, the code compares register 2 against register 0. When they match, it sets register 2 to zero and jumps to L35. The fall-through path dereferences register 2 at offset 12, so the equal branch is the "nothing returned" case. L35 is the wrong target for that case; the intended continuation is L37. I fix only the label and keep the zeroing as it is. I still need to check what L35 and L37 each do, to be sure the null case no longer reaches code that assumes a valid pointer.

At L45 the return address is set to 2261720 and register 4 is filled from register 23 plus zero before sub_00261C50 is called. The argument should instead be the word stored in the stack frame at register 29 plus 1508. I load it with Read32 and write it through SetS32, which gives a sign-extended 32-bit load and matches how nearby code fills registers from memory. Register 23 may still hold something related, so I should confirm nothing later depends on register 4 having held that value. A test should drive both paths. One case makes sub_00455030 yield zero and checks that control lands at L37. The other checks that, for index 5, bytes 16 and 17 are read from the buffer that belongs to the stack-stored argument.